In Upgrades_Shop, the two helpers that refresh a quest's claim button take single-letter parameters. Gold_Check_Active_Quest_Button takes b and c, and Gem_Check_Active_Quest_Button takes g, h and d. From the signature alone you cannot tell which argument is the quest index, which is the level cap, and which is the gems paid per level. Anyone editing a call site has to read the body to avoid swapping arguments. The parameters should have descriptive names, in line with the renames being made across the other controllers. Behaviour must stay exactly the same.

Both methods do the same three things for one quest slot. If quest_Value is at or above need_Quest_Value, they show the claim object and set its reward to quest_Level times a multiplier. Gold uses a fixed 250, and gem uses the third argument. If the value is below the need, they hide the claim object. If quest_Level is above the cap, they hide the claim object, write "Max" into quest_Text, and fill the slider with "Max/Max". The first parameter indexes every array, the second is the cap, and in the gem version the third is the per-level reward.

The only problem is readability. b, c, g, h and d carry no meaning. The two methods also use different letters for the same roles, which makes them look less alike than they are. The names I'll use are quest, max_Level and gem_Per_Level. They describe each role as the body uses it and follow the underscore style already in the class, such as quest_Level and need_Quest_Value.

I could instead merge the two into one method that takes the multiplier, with gold passing 250. That would remove the duplication, but it changes signatures and every call site. I want this step to be a pure rename that matches what is happening in Camera_Controller, Boss_Controller, the enemy controllers and PlayerController. Merging can come later. Renaming parameters in a private method does not affect positional callers, so no call sites need to change. Only if some caller uses named arguments would it break, and that is worth a quick search.

Every use inside each body has to be replaced consistently, including the index into all nine arrays and the comparison against the cap. One leftover old letter would fail to compile, so the compiler catches a missed spot. What it won't catch is a mix-up among the gem method's three int parameters, so I'll check that max_Level goes into the comparison and gem_Per_Level into the multiplication. The existing quirks stay as they are: the strict greater-than against the cap, and the fact that the Max branch runs after the claim branch and so overrides it. The "//Max" comments stay too.

A test would call each method with known array contents and check three cases. With the value at the need, the claim object is active and shows level times 250, or level times the gem rate. With the value below the need, it is hidden. With the level above the cap, it is hidden and shows "Max" and "Max/Max". The results should match the current behaviour.